The ranking and friend-score code calls into Lua through `LuaManagerHelper.instance.CallLuaFunc.Invoke(...)`. `CallLuaFunc` now has to be called directly as a method, so these call sites need updating. The goals are that the project builds again and that initial ranking and hourly score refreshes still reach Lua.

`InitData` sets `m_rankList` by casting the result of invoking `CallLuaFunc` with "GetInitialRanking". The hourly refresh checks whether at least one hour has passed since `m_dtRefreshTime`. If so, it invokes "RandomScoreChange" with `m_rankList`, resets the timestamp and saves through `PlayerManager`. Every call site goes through `.Invoke` on `CallLuaFunc`, which reads as if `CallLuaFunc` were a delegate-typed member. Since it is to be called directly, `.Invoke` probably no longer resolves. The fix is simply to call `CallLuaFunc(name, args...)` with the same arguments and keep the cast to `RankList`.

The friend list manager has the same pattern with "RandomFriendScoreChange" and `m_friendList`, so it gets the same edit. I should search the project for any other `CallLuaFunc.Invoke` uses. The direct method's return type and parameter list still need a look to confirm that the `RankList` cast and passing the list compile. A test should check that `InitData` still fills `m_rankList` and that the refresh runs only once an hour has passed.